Editing an existing branch in the cable/probe wizard swaps its stored probe for a new probe of the first type. Saving must keep the branch's own probe and create no extra probe. Tests need a way to make a branch with a non-trifilar probe so this can be checked.

The test helper `Make.Branch` always saves a branch with `Probe(..., 1)`, which is the trifilar type. A branch whose probe is of type 1 cannot show the bug. The probe page rebinds `probeTypeComboBox.DataSource` on every visit, and that pushes the selection through the first entry. From there `populateProbeComboBox` probably builds a new probe, which replaces the stored one. The edit test can only catch this if the branch starts with a different type, such as coaxial (type 2).

I'm adding an optional `probeTypeId` parameter that defaults to 1 and passing it to `Probe`. Existing callers keep the trifilar probe. The edit test then makes a type-2 branch, reads its `ProbeId`, walks the wizard and asserts two more things: the saved row still has that `ProbeId`, and `ProbesBLL().GetProbes()` returns exactly one probe. The form's page-population code has to change so the types are bound only on the first visit.